The input script calls Input.GetTouch(0) whenever the mouse button goes down. That breaks on a plain mouse click with no touch, such as on desktop or in the editor, because there is no touch to read. A click should steer left or right by its x position, just as a tap does. The example host also needs a way to feed in such a click so this case can be exercised and pinned by a test.

Today the host's Frame turns each stdin line into one frame of input. A "tap X" sets _mouseButtonDown, puts mousePosition at x and adds one Touch with phase Began. A "swipe DX" sets _mouseX and adds a Moved touch. An empty line adds no touch. This means a mouse press always comes with a touch, so the host can never reproduce the case where GL_Input reads GetTouch(0).fingerId with no touch present. I'm guarding that call in GL_Input with touchCount > 0 and passing -1 otherwise, which probably means the mouse pointer to the EventSystem. The host needs a matching input form: "click X". It counts as a tap for the button and position, so isTap covers both, but it leaves _touches empty. I fold it into isTap rather than adding a separate branch so that _mouseX stays 0 and the position logic is shared. The touch array is then empty when the line is empty or it is a click.

I also update the header comment. The test adds "click 100" after the three taps and expects a fourth queued direction, Left. That shows a touchless press on the left half is queued and does not throw. The later "tap 100", with a button under the pointer, must still be filtered out.